A mercenary entity currently defines nothing of its own, so its loaded model gets no mercenary-specific setup. It needs an actor bound to itself, effect handling and a motor driven by server movement, like the other fightable entities, so mercenaries animate, play effects and move in battle.

EntityMercenary is an empty subclass of EntityFightable. Its file imports blqw, Mango.Framework and GameLogic.Skill, which nothing in the class uses. The sibling entities (trap, NPC, player) each override SetupComponents to attach an actor typed to the entity, with theEntity pointing back at the entity, plus an SfxHandler and, when the entity moves, a motor. The mercenary has no such override, so whatever the base does for it probably lacks a mercenary-bound actor and a motor. Mercenaries' positions come from the server, so MotorServer fits rather than MotorNPC.

I add the override with ActorBase<EntityMercenary>, set theEntity and actor, then add SfxHandler and MotorServer. I drop the unused usings. I will check whether the mercenary's model-load path actually calls SetupComponents, as the trap and NPC callbacks do. A test should pin that a loaded mercenary model carries all three components and that the actor's theEntity is the mercenary itself.